The fillet routine FA returns null whenever no circle of the requested radius fits between the two curves. Callers such as SYD, and YBD when it works out its largest edge radius, expect a fallback instead: the largest fillet that does fit, with a radius below the one asked. FA should give that, and return null only when nothing fits at all. A second problem is that on a curve piece run backwards, whose parameter range runs from the larger value to the smaller, a correctly converged tangency is rejected. Fillets on reversed pieces then fail for no reason.

FA today finds the closest parameters of the two curves and works from the corner there. It then runs a Newton iteration on the residual to find the tangent points for the given radius. It returns null when the iteration fails or the converged parameters are off the curves. The acceptance check is TRange.ContainsApproximately with a 1e-9 tolerance. That check probably assumes Min is at most Max. On a piece reversed by GSM.VJ the range is stored from larger to smaller, so valid u1 or u2 values fail it. I'll replace the check with a small OnCurve helper. It compares against the min and max of the two endpoints, keeping the 1e-9 slack, so direction no longer matters.

For the fallback, I'll move the existing body into a private FilletOfRadius and have FA call it first. If that gives null, FA bisects between 0 and the requested radius. Whether a fillet of a given radius exists is monotone enough in practice: if a radius fits, smaller ones should too. Bisection only needs a yes/no from the solver, so I don't need to derive the maximal radius analytically for every curve pair. I'll use 60 halvings, which takes the interval down near double precision. FA keeps the last candidate that succeeded, so the result is always a real fillet from the solver, never an interpolated one. If no trial ever succeeds, fillet stays null and FA still returns null, as before.

Tests should check four things. A radius that fits gives the same fillet as before. An oversize radius between two near-parallel or tightly curved pieces gives a fillet whose radius is just below the largest feasible one and is tangent to both curves. Pieces that cannot be filleted at all still give null. The same fillet is found when one input is reversed. I should still confirm that SYD and YBD read the returned radius rather than assuming it equals the request.